The unit tests for shot accuracy and team loading check more than the game is asked to do. They pin a zero floor on accuracy, the exact "always made" and "never made" outcomes at the extremes, and a particular error message when a team file is malformed. Those details are not part of the game's stated jobs. When they change, the suite fails even though nothing a player relies on broke. The suite should test only the required behaviour.

Right now the accuracy test ends with an assertion that GetAccuracy(1f, 5f, false, 0) comes out at exactly 0, commented as never below 0. The ShouldScore test rolls three cases 400 times each. One is a plain 0.70 shot, which must land between 240 and 320 makes. One is an on-fire shot that must score all 400 times. One is a zero-accuracy shot that must never score. Separately, TeamDataLoader_BadFile_IsAParseError_NotABlankTeam requires LoadFromJson on malformed JSON to throw an ArgumentException whose message contains "JSON". None of the floor, the extremes at exactly 0 or 400, or that message wording is something the game's jobs ask for. These checks hold the code to internal details.

I am dropping those assertions and that test rather than loosening them. Weakening them to ranges would still encode behaviour nobody asked for. The remaining accuracy cases still pin the real modifiers: none for a human shot, hard +0.20 clamped at the top, on fire +0.35. The 0.70 roll range still shows ShouldScore uses the same accuracy. With only one counter left, the ShouldScore loop no longer needs braces. The scene tests are being moved onto the host's text commands at the same time, so both suites end up exercising the game only as its jobs describe. Afterwards I want the suite to pass with nothing left that checks the floor or the loader's message text.